The bar group type gives its fields meaningless names, so code reading bar counts, spacing, offsets and lengths is hard to follow and easy to get wrong. These fields should carry descriptive names so that every consumer, including the support and element ordering here, reads clearly.

In this file the ordering code builds an entry for each support and element from its BarGroups.BarGroup array. It sums oieiDr9xW across the groups into entry.Priority. It takes UoYhPEtV5 as entry.Weight, from the first group for supports and from a middle group for elements. Other consumers show what these fields mean. The stirrup code subtracts one from oieiDr9xW to get a count of intervals, so it is a bar count. It converts UoYhPEtV5 with units as a stirrup spacing. LYKVC0rCp and SkZqs7Jkb act as a leading offset and a group length. I am giving the fields the names BarCount, Spacing, Offset and Length, and updating every use to match.

This is a pure rename with no change in behaviour. The index selection and the middle fallback to 0 stay as they are. Call sites in other projects have to follow, because any one left on the old names will fail to build. That makes a full build of the solution the main check. A test should confirm that Priority and Weight come out the same for a fixed set of groups.